When the Installs form opens and the account list can't be read, the user is told "There are no accounts to install. Choose Sections, then Sync Accounts on main form." That is misleading when the real cause is a database error, because it sends people off to re-sync. The form should show the actual reason when the read fails and keep the "no accounts" wording for a genuinely empty list. The dialogs this form opens are also never released. On a mobile device that leaks resources over a working day, so they should be cleaned up once they are finished with.

Right now `ReadInstalls()` declares its own `errMsg` and passes it to `GlobalVars.dbi.SelectReturnReader`, then returns only a bool. `frmInstalls_Load` sees `false` and always assumes there is nothing to install. A failed query and an empty result therefore look identical to the user. The simplest fix is to move `errMsg` into the caller and pass it by `ref`, which matches the `ref errMsg` style the dbi layer already uses. The load handler can then check whether the string is non-empty and show "Could not read the accounts: " plus the message, falling back to the existing sync hint otherwise. I'd rather do that than throw or add a status enum, because every other DB call in the project follows this out-string convention. The one edge case is the dbi layer returning false with an empty message. That still shows the sync hint, which is acceptable.

The other caller, after `SkipInstall()` in the same handler, only refreshes the list. It needs a throwaway `errMsg` local and can ignore the result as it does today. In that handler the form `f` is finished with once the dialog returns, so it should be disposed before the refresh. In `SkipInstall`, `fSkip` is shown modally and then closed, and since modal forms in .NET aren't disposed on close, each skip leaks a form. I dispose it on the cancel path before returning. On the OK path I dispose it only after the SQL string has been built, because that string reads `lstReason` and `txtSkipNote`, which belong to the dialog.

To test, force `SelectReturnReader` to fail (for example, a missing Account table) and check that the error text appears. A section with no undeleted accounts should still show the sync hint. Skipping and cancelling repeatedly should not grow handle or memory use.